The remote payment experiment only honours a 301 response. When the experiment service answers with a temporary 302 redirect, the client ignores the Location and falls back to the default link. The referrer is also inserted into outgoing URLs unencoded, so characters such as "=" or "&" in it corrupt the query string. Both cases should work, so that experiment variants are served and fallback links stay well-formed, and tests should cover them.

In the experiment provider, the status check compares the response against HttpStatusCode.MovedPermanently twice, so a 302 Found is treated as no experiment and returns an empty PaymentExperiment. I'll make the second comparison HttpStatusCode.Redirect. The referrer goes unescaped into the experiment request path and into the default link's query dictionary. I'll URL-encode it in both places, using WebUtility.UrlEncode and HttpUtility.UrlEncode. Escaping only at those two points, rather than changing where the referrer is built, keeps other callers untouched.

In the tests, the Experiment helper always builds a 301. I'll give it an optional status parameter that defaults to MovedPermanently, so existing calls keep their behaviour. In the experiment test I'll build a provider whose handler returns a Redirect for variant "C" and assert that GenerateLink yields the Location it points to. The offline fallback test currently checks only that the link ends with "&currency=EUR". That would pass whether or not the referrer is escaped. I'll tighten it to end with "%3D&currency=EUR". This pins the end of the referrer to an encoded "=", which is probably base64 padding, while the start-of-link assertion stays the same. The single DefaultCardPaymentLinkGeneratedEvent and the "megapack/Default_link" experiment record should stay as they are.